The MDI main form's source relies on implicit WinForms imports for `FormWindowState` and `Screen`. It needs to build and behave the same in any project that compiles it, including the test harness, where those short names may not resolve or may resolve to something else.

Today the form load sets `Me.WindowState = FormWindowState.Maximized`, and `GetPosMonitor` reads `Screen.AllScreens`. Both names are unqualified, so they depend on a project-level import of System.Windows.Forms. When the file is compiled in a context without that import, or where another `Screen` type is in scope, the names probably fail to resolve or bind to the wrong type. The test module already writes out `System.Windows.Forms.Form` and `Application` in full, and I am extending it to collect the text of each modal dialog's controls. I want this file to follow that same convention.

I could add an `Imports` line at the top of the file instead. That would pull every WinForms name into the whole file and could create new ambiguities, so I will fully qualify just these references. The monitor logic stays as it is. It compares the form's horizontal centre against the width of `AllScreens(0)` only when there are at least 2 screens, and sets `FMDINroTela` to 1 or 0. Other unqualified WinForms names in this file still need a check. A test should confirm the harness builds, the form opens maximized, and `FMDINroTela` is set as before.